The Car script's driving and stopping routines each look up a "car" GameObject that nothing ever uses. This dead code adds clutter and an extra scene search on every call. The cleanup should leave wheel behaviour exactly as it is, both when driving and when stopped.

Both the driving method and the stopping method in Car find the four wheels, "w1" through "w4", by name. They also call GameObject.Find("car") and store the result in a local named AutoMobile. In the lines I'm touching, only the wheels are used afterwards, to set motorTorque to Speed or to 0. AutoMobile is never read, so that lookup is a full scene search with nothing done with the result. I still need to confirm there are no later reads of AutoMobile in either method before I delete it. A nicer approach would be to cache the wheel references once in Start, but that changes behaviour timing and isn't what I'm after here. I'm only removing the unused local.

This sits with a similar tidy-up in LevelStarter, which drops a temporary holding StartNewGame.level and passes the level straight to Application.LoadLevel. Neither cleanup should change behaviour. For a check, I'd drive and stop and confirm the wheel torque values match what they were before. I'd also confirm the script compiles without the AutoMobile local.